Two scene and bus behaviours are wrong, and the level tests pin the wrong behaviour in place. Stopping or starting rain throws an index error on levels whose weather is random, because the code looks the weather up again instead of using the preset that was actually applied. When the bus uses colour mode, the saved wheel gets its paint colour instead of its wheel colour, so it looks different from the wheel preview. Both should behave correctly, and the tests should check the correct behaviour.

Right now StopRain and StartRain index weatherList with the level's weather value minus one. For weather 0, which means random, that index is -1, and the level test currently expects an IndexOutOfRangeException. The lookup is also wrong in spirit: a random level picks its preset with Random.Range, so re-reading level data cannot recover which preset was used. I'd rather have SceneChanger remember the chosen index when it applies the weather and have both rain methods read that stored index. Re-deriving the index again would just repeat the mismatch. In the test, I'll call FreashScene until the light intensity is 0.2, which is preset 1, the one with rain. Then StopRain should deactivate the rain object and StartRain should reactivate it.

In PartyBus, colour mode for the saved wheel sets paintcolor, while the temporary wheel sets wheelcolor. The saved path should use wheelcolor too. The test's expected wheel colour for the saved wheel then becomes the fixture's wheelcolor, 0.1 grey, instead of 0.5. The inline comments that explained the old mismatch go away.